The guild donation test only clicks the first donation option and checks that its request carries type 1. That leaves the other kinds the view offers untested, so a wrong table row or a wrong type sent for them would pass unnoticed. The test should cover a later kind, checking both its displayed row and the type it sends.

Right now the donate test on the joined guild view opens the donation panel and clicks Node1/Give. It then asserts that the c2gs_devote_league request contains "type":1 and pushes a gs2c_devote_league reply to check the fund and devote fields. Node1 is the easiest case. If the view mapped its nodes to kinds by an off-by-one index, or filled a later node from the wrong table row, this test would not catch it.

I'm switching the click to Node3, the last of the three kinds. First I pin the node's Name and Cost text against the expected row: Helpers.Language(970003) and "10". Then I click its Give button and expect "type":3 in the request. Checking Name and Cost together in a single tuple assert keeps the failure message readable. I leave the reply handling and the later devote-of-0 checks unchanged, since they don't depend on which kind was sent.